Many source files in the Centrale7 project carry using directives for namespaces they never reference, such as myFbManager, globaldef.targa, globaldef.lancia, Talmenex.Multislider and globaldef.firmware. This clutter hides each file's real dependencies and gets in the way of later dependency cleanup. Each file should import only what it uses.

This file's header imports myFbManager, globaldef.targa, globaldef.lancia, Talmenex.Multislider and globaldef.firmware next to the namespaces the code really relies on, like globaldef, FirebirdSql.Data.FirebirdClient, the Infragistics namespaces, Talmenex.LinearLR, Talmenex.Display and Personal. The stale entries probably remain from earlier refactors. I plan to drop only those five and keep the rest. Trimming the other, broader-looking imports as well would be riskier, because the compiler is the only dependable judge of what the body actually uses.

I'm doing the same pass across the other files. There, beyond plain imports, I'll be careful with alias directives such as general = Talmenex.LinearLR.general.General, since other code may also refer to a general via using static Centrale7.general. Extension methods are another trap: removing a namespace that only provides extensions breaks the build without pointing at an obvious type name. The test is a clean build with no new errors and unchanged runtime behaviour.